Two rolling-bearing database operations are broken. Saving an edited bearing through the data adapter writes values to the wrong columns or misses the target row, because the update's values don't line up with its placeholders. Fetching a bearing by id returns one row per bearing type instead of a single row. Both should behave correctly: an update changes exactly the edited bearing, and a lookup returns that bearing with its real type.

The update command for m_BearingDataAdapter gets its parameters from InitBearingCommandParameters, which is shared with other commands. There the id parameter (fn_ROLLING_BEARING_ID) is not last. In the UPDATE text, though, the id placeholder comes after all the column assignments, in the WHERE clause. Since values are going to the wrong placeholders, the provider is probably binding by position rather than by name. I don't want to reorder InitBearingCommandParameters itself, because other commands probably rely on its order. So after it runs I take the id parameter out of dbCommand.Parameters and add it back at the end. It's the same object, so its source column mapping stays intact.

CreateSelectByIdRollingBearingCommand lists TROLLING_BEARING_TYPES in FROM but has no condition on it, so the result is a cross product with every type. I'll add the join on ROLLING_BEARING_TYPE_ID and correct the summary comment, which currently describes the one-row-per-type behaviour. Tests should check two things: updating a bearing changes only that row with the right column values, and select-by-id returns exactly one row whose type matches the bearing's own type.